The tag memory view model is out of step with the tag memory enums. It checks for a status called FailurePerformingOperation, but the status enum only has Success and Failure. It also sets operation types named ReadMemory and WriteMemory. Failed reads and writes should reliably fill the word list with the error string. The status colour should turn red on failure. Read and write requests should carry the operation type the data source expects. The failure status should be named Error throughout, so the view, converter and tests agree.

Right now the read and write commands fill in the enabled data source's TagMemoryAccessConfiguration and set OperationType to TagOperationType.ReadMemory or TagOperationType.WriteMemory. They then publish ShowcaseStartRequestedEvent. When a report comes in, the view model clears AsciiData. If StatusCode equals TagOperationStatusCode.FailurePerformingOperation, it calls SetWordList(ERROR_STRING). That member does not exist, because TagOperationStatusCode has only Success and Failure. So the error branch cannot match the status that data sources report.

I'm settling on one name for the failure status, Error. I'm replacing Failure in the enum with it, and using it in this view model and in the status-to-colour converter. The converter keeps green for Success, red for Error, and dark gray for everything else. I'm choosing Error over keeping Failure because it reads naturally next to messages like "ERROR: Tag could not be found." I'm not adding an alias or a second member. Two names for one state would let the view model and the converter drift apart again. For the operation type, the new tests set TagOperationType.Write, so I'm switching the view model to Read and Write. I still need to check the TagOperationType definition and every data source that switches on it, so nothing still expects the old names.

A test should pin down three things. Starting with OperationType set to Write reaches the reader as a write. A report with StatusCode Error is passed on to TagReport listeners. A report that arrives after StopAsync is dropped. It would also help to check that an Error status gives the red brush and puts ERROR_STRING in the word list.